A few local names in the app's code are hard to read. The single-instance mutex is called `insOneMutexReference`, and the backup code uses `dirs` for a list of files and `iport` for an import. They should be renamed to say what they hold, with behaviour left unchanged, so the startup and backup code is easier to follow.

At startup the code creates a named mutex, "SkypeChatBotAppInstance", already owned. If `isNew` comes back false, it shows a message and exits. Otherwise it later calls `GC.KeepAlive` on the same variable so the mutex stays reachable until Run returns. The variable's name, `insOneMutexReference`, is awkward and says little. I'll rename it to `instanceMutex` and update both uses, the declaration and the KeepAlive call. Nothing else in the logic changes: the same mutex name, the same `out isNew`, the same message.

The same cleanup applies in the backup code. There `dirs` actually holds the `*.bkp` file paths returned by `Directory.GetFiles`, so it becomes `files`, and `iport` becomes `import`. Each rename must reach every reference, including the catch branch and the foreach. This is a pure rename, so no new test is needed. A build plus a quick check that a second launch still shows the message is enough.